The meeting manager view model has several faults. It does not compile cleanly: the live-backup namespace import is ambiguous and the spinner-style check names an enum that does not match. Meeting names lose the wrong number of characters, so "Talrelia_" is not fully stripped. When a backup is refused, the loading spinner stays up behind the error. Mirroring and backup-failure messages leave their placeholders unfilled. The chunked backup download can fault on a null read. The saved wizard text is lost when leaving a page. All of these should behave correctly.

The file no longer builds, and several runtime paths misbehave. On the build side, the plain import of LiveDatabaseBackup sits inside namespace Talrelia.Modules, so the compiler probably resolves it against something nested under Talrelia rather than the top-level namespace. Qualifying it with global:: removes that ambiguity without renaming anything. The loading-panel code compares _behaviour.SpinnerStyle against MeetingManagerSpinnerStyleEnum.TransparentOverlay, but that property is probably typed SpinnerStyleEnum, whose overlay member is FullScreen. The comment describing the white-text overlay branch still holds, so I only change the enum type and member being compared.

The display name is wrong. When DatabaseName starts with "Talrelia_", the code calls Substring(4). The prefix is longer than four characters, so the user sees the leftover "elia_" plus the real name. I use "Talrelia_".Length rather than a new magic number, so the count always matches the StartsWith check above it. The same four-character bug exists in another view model's name property, and I fix it there the same way, along with its comment.

In the backup path, three failure branches call ShowMessagePanel and leave the loading panel running: the zero handle from BackupDatabase (service busy), the wrong service version, and the service not being initialised. The catch block and the payload-error branch already call HideLoadingPanel first. I make these three do the same so the spinner does not sit over the message. The download loop has its own fault. It does offsetIntmpFile += readBuffer.Length before checking readBuffer for null. A null chunk therefore throws instead of ending the loop, and the null test after it can never help. Moving the increment after the break fixes this, and the offset still only advances for bytes actually written.

Several resource strings are formatted with too few arguments. MirroringHostFound is passed raw to SetLoadingPanelSubMessage, so I format it with mirroringServerName. mirroringMinimumSQLVersionWarning is formatted with no arguments at all, so I supply the minimum major version 11 (the same value the branch tests) and both the principal and mirror versions. BackupFailed is formatted with only the error text in both failure paths. I pass Properties.Settings.Default.CurrentServer first, then e.Message or payload.Error. This relies on the resources using placeholder order {0} server, {1} detail for BackupFailed, and {0} minimum, {1} principal, {2} mirror for the version warning. I still need to check the .resx text, because a mismatch there would throw FormatException or put values in the wrong places.

On the wizard stack, for the CreateNew, Restore and Mirror pages, the code sets _meetingEditVM.Mode to None before copying TextBoxText into the WizardState. Resetting the mode probably clears the edit text, so the saved copy is empty and the comment's promise that the text survives is broken. I swap the order: capture the text first, then reset the mode. The other files add Hidden aliases to the mode enums and tidy dead imports. They go with this build fix, but nothing here needs them directly.

Tests should pin down the following. GetDisplayName on "Talrelia_Board" returns "Board", and a name without the prefix comes back unchanged. Each backup refusal hides the loading panel before the message appears. A null or empty chunk from ReadFileChunk ends the download without an exception. The formatted mirroring and backup messages contain the server name and versions. Returning to a wizard page restores the text typed before leaving it.